The private helper that releases storage during disposal goes by different names across the codebase: DoDispose in some classes, ReleaseTmpStorage in others. The same pattern should carry one consistent, descriptive name everywhere, and the comments that mention it should match, so readers recognize it at a glance.

In this file three classes each have a private DoDispose that returns early once m_IsDisposed is set. Each class's Dispose calls it inside a try when disposing is true, with base.Dispose(true) in the finally. Other classes such as ColorItem, BasicColorControl and ControlBackground follow the same shape but call the helper ReleaseTmpStorage. Nothing is broken. The problem is only that two names exist for one idiom, and neither says clearly what the method does. I'm settling on DisposeStorage. It reads as part of the dispose path and covers more than temporary buffers, so it suits both families better than picking one of the existing names.

This is a pure rename. The early-return guard, the try/finally ordering and base disposal all stay as they are. The comments also need updating, for example "Base disposal runs even if DoDispose throws" and the ReleaseTmpStorage remarks, so no stale name is left. The methods are private, so the only callers are inside each class. A build plus a search for any remaining DoDispose or ReleaseTmpStorage should confirm the rename is complete. Existing disposal tests, such as calling Dispose twice, should still pass unchanged.